Local variables in the canvas mouse handlers (mouse wheel, mouse move, Ctrl-click pan start) and in the scroll-viewer helper code start with a leading underscore, such as `_command`, `_zoom_command`, `_drag_point`, `_click_point`, `_parent` and `_viewport`. That makes them look like fields and hides which names are method-local. There is also a stray double semicolon on the zoom-centre line. Locals should use plain names, and the stray semicolon should go. Zoom, scroll-slice, pan and scrollbar-focus behaviour must stay exactly as it is. This is a readability cleanup only.

The mouse-wheel handler builds an `ICommand` in a local called `_command`. With Ctrl held it builds a `ZoomInCommand` or a `ZoomOutCommand` in `_zoom_command`, returns early on a zero delta, and centres the zoom on the cursor. With no modifier it builds a scroll-slice command. Then it executes the command against `DataContext` and forwards the event to `ToolsManager`. The move and Ctrl-click handlers store cursor positions in `_drag_point` and `_click_point`. The visual-tree helper walks up through `_parent`, and the two scroll handlers focus a `_viewport`. All of these are locals. The underscore prefix suggests instance state, and that is misleading when reading handlers that also touch real members such as `PanCommand`, `ToolsManager` and `IsLeftMouseButtonDown`.

I'm renaming each local to its bare name: `command`, `zoom_command`, `drag_point`, `click_point`, `parent`, `viewport`. I'm keeping the snake-case style the file already uses. Switching to camelCase as well would widen the change with no clear gain. I'm only touching locals. The helper file's parameters (`_sender`, `_e`, `_child_object`) keep their prefix for now. Renaming parameters is a separate decision, and event handlers wired from XAML should keep their names in any case. The trailing `; ;` after the `GetPosition` call is an empty statement. I'm dropping it while I'm on that line.

The main risk in a rename is a new name colliding with, or silently shadowing, a member. C# is case-sensitive, so `command` doesn't clash with `PanCommand`. I still need to check that the class, which is probably partial alongside XAML, has no field or property named `command`, `parent` or `viewport`. If one existed, the rename would change which symbol later code reads. Control flow stays the same, including the early return when Ctrl is held and `e.Delta` is zero (which also skips `ToolsManager?.MouseWheel`), the null-conditional execute, and the Ctrl-and-left-button guard on pan moves.

No new behaviour needs pinning down. Any existing tests or manual checks should still pass unchanged: Ctrl+wheel zooms about the cursor, a plain wheel scrolls slices, Ctrl-drag pans with the hand cursor, and clicking a scrollbar or wheeling over a scroll viewer focuses it. A clean build is the main confirmation that nothing else referenced the old names.